The Scene Style pin does not build against the current Grasshopper2 API. Some of its imports no longer resolve, and it uses rank and colouring values that are out of date. The goal is for it to compile and show up as a normal Scene component, with a sensible default style. Sibling pins such as Season need the same treatment.

This file still imports Grasshopper2.Disambiguation and Grasshopper2.UI.Human, and it pulls in Grasshopper2.Prose as a namespace. The StylePin constructor registers its Nomen with Rank.Special and defaults to AssetStyling(AssetShading.Flat, AssetColouring.Surface). Across the component set the API has moved. Prose is used as a static import rather than a namespace, and the ranks are being standardised on Rank.Normal; SeasonPin, Traffic, DissectGradient and the analysis components all get that rank in this change. I'll drop the two unused usings, switch to `using static Grasshopper2.Prose`, and use Rank.Normal. That mirrors SeasonPin instead of inventing anything new.

The default colouring becomes AssetColouring.Colour, in place of Surface. The comment still says the default is flat shading with surface colours, so it probably needs rewording. AssetStyling.Default as the fallback in Plant is worth a check too. A test should confirm that a fresh StylePin keeps UserName "style", has Flat shading, and carries the new colouring.